Loading a scene that is not already active does not work through GameSceneManager.LoadScene. The scene is not loaded, and the SceneController it returns sits in the outgoing scene and is destroyed when that scene goes. The requested scene should become active, and the returned controller should survive the load so that later calls reuse it.

When the requested scene is not active, LoadScene asks SceneManager.GetSceneByPath for the scene and passes its name to SceneManager.LoadScene. GetSceneByPath only finds scenes that are already loaded, and the code's own comment admits this. For a scene that has not been loaded, the name comes back empty and the load cannot succeed. SceneManager.LoadScene accepts a path as well as a name, so I will pass scenePath straight through and drop the lookup. I will not try to map the path to a name some other way.

The second problem is timing. LoadScene takes effect at the end of the frame, so the new "SceneController" GameObject is created in the outgoing scene. When the swap happens it is destroyed, and the returned T becomes dead. Calling Object.DontDestroyOnLoad on it keeps the controller alive across the load. The existing branch that finds an active scene's controller can then return the same component. I will update the summary comment to match.

A test should load SCENE_PATH_TEST and step one frame. It should then check three things: the active scene's path equals that path, the controller is non-null, and a second LoadScene call returns the same instance.